Documents are only picked up when the file on disk has a lowercase name: a file named with any capitals never matches its stored document, so changes are missed. Also, saving a document can crash the worker thread on any error that is not a SQL error. Matching should ignore case, and every save failure should be reported to the user.

In the loop over _documents, the event name is compared with DocumentName.ToLower() using a plain equality. Only the stored side is lowercased, and e.Name is used as given. A file whose name on disk has any uppercase letter therefore never matches. The trailing ?? "" after ToLower() adds nothing, because ToLower would already have thrown on a null name. I'll use string.Equals with StringComparison.OrdinalIgnoreCase and null-coalesce both operands. That handles mixed case on either side and avoids culture-sensitive lowercasing. Changing what gets stored is not needed. Only the first matching document is handled, and that stays as it is.

In the save path, the try around conn.Open and ExecuteNonQuery catches only SqlException. Anything else, such as an InvalidOperationException from Open, escapes on the worker thread. I'll widen the catch to Exception so the existing MsgBox reports every failure. Tests should check that a mixed-case file name matches its document and that a non-SQL failure produces the message instead of an unhandled exception.